The bag and tool handling code in PlayerTools, and the matching help display in ToolsHelp, is hard to read. Locals and parameters have throwaway names such as tmp2, tmp_Obj, Rname and Bname. AddTool's amount parameter is misspelled as itemAmout. Name comparisons go through redundant (ItemObject) casts. This makes the inventory code error-prone to maintain, and the two classes name the same concepts in different ways. The code should use clear, consistent names and drop the casts it does not need. Behaviour must stay exactly the same: same items found, removed and counted, and the same help messages.

In PlayerTools, when not in tools mode and an item is selected, the code pulls a BagObjectItem out of ItemInBag into a local called tmp2. It looks up the Seed component through OLibery.getObject into tmp_Obj and builds the dialog message from it. RemoveTool takes a parameter named Rname and matches tool names case-insensitively. RemoveItem takes Bname and compares names exactly. AddTool takes itemAmout, and while merging amounts it casts each ItemInBag element to ItemObject just to call GetName. ToolsHelp repeats the same seed lookup with tmp and tmp_Obj, and casts GetCurrentToolObject() to ItemObject before checking for "Scarecrow" or "DogHouse".

The need is readability, not a bug. I'll rename the locals to item and seed in both files so the shared seed-message block reads the same in each place. The parameters become toolName, itemName and itemAmount. I'll keep RemoveTool's ToLower comparison and RemoveItem's exact comparison as they are. Unifying them would change behaviour, which is out of scope. I'm also keeping AddTool's own name even though it works on ItemInBag, because its callers would need a look, and a rename there is a separate decision.

Dropping the casts depends on GetName being reachable without them. AddTool already calls ItemInBag[i].GetName() uncast in its Debug.Log and in its Exists lambda, so the list's element type exposes it. GetCurrentToolObject's return type probably does too, but I'll let the compiler confirm that. If the cast ever picked a different overload or a hidden member, removing it could change which GetName runs, so I should check that ItemObject doesn't shadow GetName. Parameter renames in C# only break callers that use named arguments. A quick search for "itemAmout:", "Rname:" or "Bname:" will settle that.

There's no new logic, so a test should pin down that behaviour is unchanged. Adding an existing item should increase its amount by itemAmount. RemoveTool should still match regardless of case, while RemoveItem still needs an exact match. Selecting a seed should show the same message. The Scarecrow and DogHouse help images and text should still appear.